In the built game scene, several small effects sit on the wrong objects. The turning effect spins the first gun model on the gun-models camera, while the Info entry on the Profile screen is a plain label: it has no arrow, and clicking it does nothing. The jitter effect shakes the body of one ghost, while the catch light has nothing that jitters. The lantern starts at the origin, so nothing shows that it moves toward the camera. The goal is a clickable Info entry whose arrow turns, a catch-light glow that jitters slightly in place, and a lantern that starts higher up and visibly follows the camera.

Right now the scene builder adds a "Turntable" object under gunCamera whose RotateChild turns models[0]. It also adds a PositionRandomizer to the "Body" of ghostObjs[10]. On the effects side, it creates "CatchLight" with only a DposGetter, and "Lantern" with a Follower aimed at the camera, placed at the default position. On the profile panel, "Info" is a label carrying only InfoText. So the rotation and the jitter act on a weapon model and a ghost, not on the parts they are meant for.

I'll delete the Turntable and the ghost-body randomizer. I keep CatchLight in a local so I can parent a "Glow" child under it and put the PositionRandomizer on Glow. That way the jitter stays local to the light and does not disturb the position DposGetter handles on its parent. The Lantern moves to (0, 2, 0) through Obj's position arguments. When the Follower then brings it toward the camera, its height changes in a way a test can detect. For Info, I keep the label's GameObject, add InfoText as before, and add a BoxCollider, which is probably what lets the click reach it. I attach a RotateChild whose child is a new "Arrow" sprite offset 100 to the right, using the "arrow" sprite. I should check that RotateChild reacts to a click on its own object and that an "arrow" sprite exists in the atlas.

The test should click UI/Profile/Info and check that Arrow's z angle is between 271 and 359 after a short wait, then settles at 270. It should check that World/Effects/CatchLight/Glow changes its local position over a second while x stays within ±0.1. It should also check that the Lantern ends up below 1.5 in world y, which shows it followed the camera.